The machine-information helper in PrintSetup has collected dead weight. ReadInfo builds a DirectoryInfo for the app's base directory and never uses it. It also runs a WMI query for the MAC address and then throws the result away, because the MACAddress property is actually filled from the network interfaces. There is an unused using directive, a throwaway local in the processor-ID lookup, and a misspelled variable name in the MAC prefix filter. Please tidy this up so the code reads clearly and skips needless WMI work, with no change in what the class reports.

Today ReadInfo makes a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory and then reads a series of WMI properties. One of these is a local named MACAddress, taken from Win32_NetworkAdapterConfiguration with an IPEnabled filter. That local is never used. A comment explains that this.MACAddress comes from GetMacByNetworkInterface instead, and the comment only exists because the unused query invites confusion. So the extra WMI round trip costs time and makes a reader wonder which source wins. The DirectoryInfo is unused in the same way, and as far as I can tell System.Management.Instrumentation is not needed. I'll confirm the build still compiles without it, because other types in the file may have come from that namespace by accident.

The fix is to delete the dead local and the DirectoryInfo, not to wire the WMI MAC result into the property. GetMacByNetworkInterface already skips adapters whose prefix is in virtualOrSoftMacAddress. Switching to the WMI value would change what gets reported, and the task rules that out. Once the query is gone the explanatory comment has nothing to explain, so it goes as well. I'll leave the ips query in place. Its class name carries a trailing space, "Win32_NetworkAdapterConfiguration ". That is a separate matter and not part of this cleanup, so I won't touch it here.

In the ProcessorId lookup, the local identificationCode is assigned and returned right away inside the loop. Returning the expression directly does the same thing. The first instance is still returned, and an empty collection still falls through to return "". Renaming preffix to prefix is purely local to the MAC filtering block. The Substring(0, 6) and the Contains check against virtualOrSoftMacAddress stay the same.

None of this should change behaviour, so the test should hold these values steady across the change: MACAddress from the interface-based lookup, the processor ID string, and the other WMI-derived fields. A simple check is to call ReadInfo on one machine before and after and compare the results. For the processor method, the first-instance and empty-collection paths still need to return the same strings.